The W2100 wireless data source is out of step with the rest of the device code. When it picks the headstage whose opto-stim factors it applies, it relies on a per-headstage opto-stim flag. Instead, it should take a headstage that is both selected and has an opto-stim current channel.

The wake-up, suspend and amplifier-test paths also need three things from this class:
- switching the realtime-feedback spike detection on or off, with failures reported rather than thrown;
- turning sampling on for every selected headstage;
- restarting the time-stamp bookkeeping, so that a suspend gap is not counted as lost data.

Today the opto-stim factor update filters the W2100 settings on `OptoStimChannelSelected == true` and takes the first match. If nothing matches, it returns early and keeps the previous factors. The rule I want is stricter and more meaningful: the headstage must be selected (`W2100Selected`) and must actually carry an opto-stim current channel (`HasOptoStimCurrentChannel`). An unselected headstage should never set the factors, even if it has such a channel. The early return for "no match" stays as it is.

The scan for ME2100 headstages calls `DeviceList.DeviceList.DoScanForMe2100Headstages`. Inside namespace `JaldeVia`, with `Branelor.DeviceList` also imported in sibling files, that short form is probably ambiguous, so I qualify it fully as `Branelor.DeviceList.DeviceList`. This matches the qualification the device lookup elsewhere is getting. The `Mea.Config` import appears to be no longer needed here, so I drop it.

The rest of the data source, as it is being reworked, probably calls three private helpers on this class; I still need to check each call site. They are:
- The spike-detection switch writes the feedback enable through `MeaFeedbackFunctionNet.FeedbackSetFeedback`, with mask 0xFFFF. It enables only when both `on` and `realtimeFeedbackOnOff` are true. It reports a `CUsbExceptionNet` as a failed `DeviceResult` through an out parameter instead of letting it escape, so the caller can decide what to do.
- The wake helper creates a `CW2100_FunctionNet` over the device and calls `SetHeadstageSamplingActive(true, …)` for each selected headstage's time slot. It deliberately ignores USB errors, because the wake-up should carry on regardless. With no selected headstage, the loop simply does nothing. The cast to `CBranelorUsbNet` assumes a W2100 USB device, which holds on the W2100 paths.
- The time-table reset sets the previous electrode, digital and quality stamps to the same value. A resumed stream then starts a clean sequence.

For tests, I want to cover these cases:
- The opto-stim factors come from a selected headstage with an opto-stim current channel.
- The factors ignore an unselected headstage that has one.
- The factors stay unchanged when no headstage qualifies.
- The feedback enable byte is 0 whenever either flag is false, and 1 only when both are true.
- A USB exception from the feedback call yields a fail result, not a throw.
- After the reset, all three previous time stamps equal the given stamp.